On the 物流付款凭单录入 voucher list (FrmCredenceList), the totals row does not total both amount columns. Its caller passes the column list with a separator other than ';', so the list is not split into separate columns and the sums come out wrong. The totals row should show the sum of debitamt and of creditamt, and the loading box should close once the list has loaded.

ShowSum and its two sibling overloads in the grid control split arg_colname only on ';'. Callers, though, write the column list with ';', ',', '#' or '|'. If the voucher list passes something like "debitamt,creditamt", the split gives back one piece, "debitamt,creditamt". That piece matches no column, so neither amount gets totalled. I could change each caller to use ';', but there are probably many forms using the other separators, and I would have to hunt all of them down. Accepting all four separators in one shared static array fixes every caller at once. It also keeps the three overloads consistent, since they now share the one array instead of each carrying its own copy of the separators. Empty pieces are already skipped by the existing str_col != "" check, so a trailing or doubled separator stays harmless.

The test should open FrmCredenceList after posting a voucher, click Rabtn_Three_Click and pump the form. It should then check four things. The last row of the MainList DataTable has a null CredenceID. Its debitamt and creditamt equal Compute sums over the rows where CredenceID is not null. The FrmMessage loading box is no longer visible. FinanceForms.Errors should stay empty.